When the World Cup team list for a continent is redrawn with SelectContinentAgain, it shows the wrong teams as unlocked. It is off by one slot compared with the first drawing by SelectContinent. The watch-video reward can also unlock the wrong team, because it still targets whatever was chosen when the list was first drawn. For example, after opening America and then unlocking America_1, redrawing should show slots 0 and 1 open and slot 2 locked, and watching the video should unlock America_2. Players need the redrawn list and the reward to agree with the saved unlocks.

In SelectContinentAgain, the loop runs i from 1 to limit and drives slot i-1 (teamLocks[i - 1]). It checks the key continentName + "_" + i, so "Asia_3" controls slot 2. SelectContinent reads zero-based keys, where continent_(i-1) belongs to slot i-1. The redraw is therefore shifted by one: a slot opens only when the next team is unlocked. GameConstants.lastCountryUnlocked also gets the one-based i. The loop moves watchVideoButtonSprite to slot i but never touches currentUnlockCountry. The static unlockCountry builds its key from selectedContinent and currentUnlockCountry, so after a redraw the video still unlocks whatever the last SelectContinent call chose, which can be a team that is already open.

I could restart the loop at zero, but that would change the teamLocks indexing and where the pointer and button go. The smaller fix keeps the loop as it is and reads the key for i - 1, sets lastCountryUnlocked to i - 1, and sets currentUnlockCountry = i inside the i < limit branch, right where the button moves to slot i. That keeps the reward target and the button position the same by construction. When i reaches limit, the else branch runs and currentUnlockCountry is not set, because no next slot exists. I also need to fix the doc comments on currentUnlockCountry and unlockCountry so they name both entry points.

A test should unlock the World Cup, open America, unlock America_1 and call SelectContinentAgain. It should then check that the first three teamLocks are inactive, inactive, active. Tapping WatchVideo should then unlock America_2, which pins down both the key offset and the reward target.